Our callers refer to the drawing surface as `WIIq.xIIa`, and they build it from a paint event with `PIIt` and from a borrowed Graphics with `nIIV`. The wrapper for a single GDI+ Graphics is currently `Rendering.GraphicsTarget`, so none of those references resolve and that code does not build. The surface type needs to be reachable under those names, including the two factories. Nothing about what it does should change. The same ownership rules apply: a borrowed Graphics is never disposed, and a surface made from a handle belongs to the wrapper and is released with it.

Today `GraphicsTarget` in namespace `Rendering` derives from `GIle.oIlp` and holds one `System.Drawing.Graphics`. A flag, `usesExternalGraphics`, records whether that Graphics is borrowed. There are two private constructors. One takes an existing Graphics. The other takes an optional hdc, hwnd or bitmap and uses the first one present, in that order. The static factories cover the cases: `FromGraphics`, `FromPaintEventArgs`, `FromHwnd`, `FromNativeWindow`, `FromForm`, `FromControl`, `FromBitmap`, and two `FromHdc` overloads. `fnu9` throws if no Graphics was ever made. A static `sharedInstance` is read through `HasNoInstance` and `GetInstance`.

The problem is only about naming. Callers expect the type as `WIIq.xIIa`. For the paint-event case and the borrowed-Graphics case they call `PIIt` and `nIIV`. The reason for those particular names is unclear to me, but callers depend on them, so they have to exist exactly as spelled.

One option is to leave `GraphicsTarget` in place and add a thin type named `xIIa` that derives from it or wraps it. Both constructors are private, though, so a derived class cannot call them. A wrapper would also leave two surface types in circulation, which risks confusion over who owns the Graphics. I'd rather rename the class and its namespace directly. I'll also mark the class `partial`, so the two factories can sit in a small companion file. That file states that they are the names callers use, and each one just forwards to `FromPaintEventArgs` or `FromGraphics`. The main file then stays focused on construction and disposal. The descriptive `From*` names remain available too, so code that already uses them only needs the new type name.

The renaming has to be consistent throughout the class. Both constructors take the new name. Every factory's return type and its `new` expression change. The `sharedInstance` field type changes, along with the qualified references inside `HasNoInstance` and `GetInstance`. The constructor bodies, the choice between hdc, hwnd and bitmap, `fnu9`, and `Dispose` stay as they are. The base class `GIle.oIlp` does not change.

Outside this class, any `using Rendering;` or any fully qualified `Rendering.GraphicsTarget` will break and still needs a look across the project. A related file under `GIle` is also moving its `ControlAlignment` references to an alias for `TIIC.xIID`, and its enum names become `NEmO`, `wEm7` and `cEmJ`. That is the same kind of name alignment, so the two should build together. The `FromHdc(UIntPtr)` overload still relies on `byZ.eyM.ToIntPtr`, which I'm not changing.

Tests should confirm that behaviour survives the rename. `PIIt` should give the same kind of target as `FromPaintEventArgs`, using the event's Graphics. `nIIV` should wrap a caller's Graphics, and disposing the result must leave that Graphics usable. `FromBitmap` should draw into the caller's bitmap and dispose only the Graphics it created. A target built with zero or absent handles should still throw from `fnu9`. `HasNoInstance` and `GetInstance` should report the same state as before, now typed as `xIIa`.